Hummers exist in the level setup but never spawn during play the way privates and tanks do. I want hummers spawned from a pool alongside the other enemies. The tutorial should also hide the shoot button, weapons selector and status bars, so new players are not shown controls they do not need yet. The radar should show smaller points.

Right now the scene builder creates a single Hummer entity and assigns it to level.hummer, but it never pools it. Privates, tanks, shells and boxes each get an EntityPool prefab through Pool(...). The LevelController is gaining a hummerPoolPrefab field, which it instantiates at start, and a HummerSpawner coroutine. So the scene setup has to supply that prefab, or the instantiate call gets nothing. I'll mirror the existing pattern with Pool(hummer, 3). Three seems enough for the vehicle, though it is a guess and I may tune it. I keep level.hummer assigned in case anything else still reads it; that still needs a look.

For the tutorial, the setup currently fetches a FontManager into tutorial.fonts. I'm replacing that with a lookup of the StatusController on tutorial.playerObject, then turning off showShootButton, showWeaponsSelector and showStatusBars. I should check that playerObject is already set at this point and that nothing still depends on tutorial.fonts. On the player setup I'm setting hudRadarPointSize to 0.08f. A test should confirm that a level builds with a non-null hummerPoolPrefab and that the tutorial starts with those three HUD flags false.